The camp turntable cannot be reached. The camp hall leaves it out of its activity list, and when its module jump is followed, for example from the "国家转盘" daily task's go button, it only tips "活动尚未开启" and never asks the server for the turntable's items. A player who has joined a camp and has the daily task should be taken to the turntable window. The window should show the item count, the countdown and the prizes, and the player should be able to roll it. Today that daily task is a dead end.

The jump handler in ModuleJumpManager gates the camp-turntable module on tCampProxy.IsOpenCampAct(2). The hall never lists the turntable among the camp's activities, so that check fails. The jump then falls through to the "not open" tip and never sends ReqCampTurnItems. The existing hall test pins exactly this dead end: it jumps to ID_MODULE_CAMP_TURN and asserts that the tip shows and no request goes out. That behaviour is what has to change.

CampProxy already has a static flag, mTurnBol, which probably records that the turntable is available to the player. Widening the condition to mTurnBol || IsOpenCampAct(2) keeps the activity-list path working and lets the turntable open when the flag says it exists. This is the smallest fix. Adding the turntable to the hall's activity list would be wider, and it would depend on server data I would rather not touch. I still need to confirm that mTurnBol is set before a task link can fire. Otherwise the jump still ends on the tip.

On the test side, I drop the old tail of the hall test that asserted the refusal, because it would now be wrong. The hall test keeps its shop checks and its no-exception assertion. A new test follows the real route. It joins a camp, closes the hall, opens the task window from the main city's taskBtn, and checks that row 2's task name is "国家转盘". Then it clicks that row's go button and waits long enough for the walk to the camp NPC and for the hall and turntable windows to open.

The new test should pin down the following. ReqCampTurnItems goes out with version=0. The window shows "[b]8" for ItemNum and "01:00:00" for Time. Prize slot 1 shows the SG_Item_20002 sprite. A click on RollBtn sends ReqCampTurnRoll, after which TurnCount reads "[b]3" and ItemNum drops to "[b]7". The log should hold no exceptions throughout.